On the desktop mix menu, a card that once showed a blocked mix stays stuck showing the blocked overlay after it is reused for an unblocked mix. The mix's name, author and version stay hidden. A reused card should show its info again when the new mix is not blocked.

Today the card's SetMix only changes visibility when the mix is blocked: it turns BlockedOverlay on and DisplayObjects off. For an unblocked mix it leaves both alone. A freshly made card looks fine, but a pooled card that last held a blocked mix keeps the overlay and hides the text fields. I could reset visibility when a card is returned or before every SetMix. The simpler fix is to have SetMix set both objects explicitly in each branch: overlay off and display on when the mix is not blocked. That keeps the card's state a pure function of the mix it holds.

The test should pin the transition. Take an existing DesktopMixMenuItem and mark its mix's Script as Blocked. Call SetMix, then unblock it and call SetMix again. Then assert that DisplayObjects is active and BlockedOverlay is not. The existing check that the shown name, author, version and description match the expected fields stays as it is.